The UI material animator throws a null reference whenever its hidden target Graphic is left unassigned. This happens, for example, when the component was serialized before the field was filled in. Instead, the update should find the Graphic on the same object and keep animating without any manual setup.

Right now m_target is a serialized field that is hidden in the Inspector. The update reads m_target.materialForRendering directly and then writes PROGRESS_ID and SMOOTHNESS_ID to the material. The doc comment states plainly that an unassigned target makes the update fail on a null reference. Because the field is hidden, users cannot fix it by hand. The component probably depends on RequireComponent placing a Graphic on the object, but nothing ever copies that Graphic into the field. So a lazy lookup belongs right before the material is read: if m_target is null, fetch it with GetComponent<Graphic>() and cache it.

I prefer this over assigning in Reset or OnValidate, because those only run in the editor. Instances that already exist with a null field would stay broken. Unity's overloaded null check also covers a destroyed Graphic. If no Graphic is present at all, the lookup still returns null, and the code will still fail at the same spot. I also need to update the doc comment to describe the lookup. A test should add a Graphic, leave m_target unassigned, trigger the update, and check that the progress and smoothness floats arrive on materialForRendering.